The score column on this grid shows the wrong text. The "Puntaje" label should come from the evaluation's own score value: blank when it is -2 or lower, "Incompleta" when it is -1, and otherwise the score rounded to a whole number with a percent sign, so 87.6 shows as "88%". The label matters because the edit link on each row carries it.

Right now the branch that builds AV83Puntaje tests and formats A1295EvCalifAEv, which is the table attribute. The score the row should show is in the variable AV8EvCalifAEval, and the attribute is probably not loaded with that value at this point in the row event. So the label can come out blank, "Incompleta", or a wrong percentage. All three places read the attribute: the `<= -2` test, the `== -1` test, and the rounding in `NumberUtil.Round(..., 0)`. All three have to switch to AV8EvCalifAEval together, or the branches would disagree with each other.

I keep the comparisons exactly as they are. Anything at or below -2 gives an empty string, exactly -1 gives "Incompleta", and everything else, including -1.5 and 0, is rounded and gets "%". The AssignAttri calls and the gxhash_vPUNTAJE hidden field stay as they are, so the signed token now tracks the corrected text. A test should cover -3, -2, -1, 0 and 87.6 held in AV8EvCalifAEval, and expect "", "", "Incompleta", "0%" and "88%". The edit link built afterwards should carry the same text. I still need to check where AV8EvCalifAEval is filled before this block.